The generated PDF form puts the wrong numbers in two ascendant fields. The "Ascendientes >75 años total" box shows the count of ascendants under 75. The "Ascendientes MovRed entero" box shows the plain 33–65% disability whole-count instead of the reduced-mobility one. Users filling in or checking the form see figures that disagree with what they entered, and the printed document is wrong. Each of these two boxes should show its own model value, so the PDF matches the data for every registro block.

The helper fills the ascendants section of the PDF one registro at a time. For each field it renames the base name to a unique name built from the registro suffix and j1, then calls SetField with a value from modelo.Registros[p1]. Most fields follow a clear pattern: a "total" field takes the base property and an "entero" field takes the matching ...Entero property. Two calls break that pattern. "Ascendientes >75 años total" takes AscendientesMenos75 when it should take the over-75 value. "Ascendientes MovRed entero" takes AscendientesDisc33_65Entero, even though its sibling "Ascendientes MovRed total" already uses AscendientesDisc33_65MovRed.

These are almost certainly copy-paste slips from the block above each one. The fix is to point each SetField at the right property, AscendientesMas75 and AscendientesDisc33_65MovRedEntero. The neighbouring "Ascendientes >75 años entero" call already uses AscendientesMas75Entero, so the model probably has both target properties. I still want to confirm the exact names compile before relying on that. The field names and the RenameField calls stay untouched, because the names are right and only the values are wrong. I see no reason to restructure the repeated string building here. That would be a larger change with no functional gain.

The registro suffix logic is not affected, so registro 1 (empty suffix) and later registros all get the corrected values the same way. Since the bug was a mix-up between similar property names, I'll scan the rest of this section for the same kind of slip, such as the >65 fields. I won't change anything there unless a mapping is clearly wrong.

A test should fill a model whose properties all hold distinct values, especially AscendientesMenos75, AscendientesMas75, AscendientesDisc33_65Entero and AscendientesDisc33_65MovRedEntero. It should then read back the renamed fields for at least the first and a second registro. It should assert that "Ascendientes >75 años total" equals the over-75 count and that "Ascendientes MovRed entero" equals the reduced-mobility whole count.